Across the storm sewer code, many expressions cast values to the type they already have, such as wrapping a field lookup in an IField cast. These redundant casts clutter the code and hide the casts that matter. Remove them without changing behaviour.

In this LandXml import constructor, each tap-node field comes from FieldManager.DomainElementField and is cast. The casts to IEditField for the offset, connection type and reference link fields are real conversions, and they stay. The cast for _LengthFromStartNodeField is only to IField. That is probably the type DomainElementField already returns, or one it already satisfies, so the cast is redundant. The same pattern shows up elsewhere: IApplicationModel casts on ApplicationModel, IField casts on lengthField, and an enum cast on a value of the same enum. I am sweeping them all together so the codebase is consistent.

I will drop only the IField wrapper and leave the downcasts alone. Removing those would break compilation or change which members are reachable. Since the result is assigned to the same field, the compiled behaviour should be identical. The main check is that the project still builds and that the field still resolves to the same object. No new test is needed, though existing import tests for tap nodes should still pass.